When incrementing, decrementing or setting a player progress field through the service, the local value is updated optimistically before the server request goes out. If the server rejects the request or the request itself fails, the local value keeps the optimistic change, so the client silently drifts from what the server stored. For example, a currency or score shows a value the backend never accepted. On any failure, the local field should go back to what it was before the call, and the caller's failure callback should still fire with the error as it does today.

Right now Inc_Value, Dec_Value and Set_Value all write the new value into playerData.progress through UpdateField before calling WebService.Send. Inc and Dec compute it from playerData.Getfloat(key) plus or minus the amount, and Set writes the given string. Failure has two paths. One is the response callback, when ResponseIsSuccess returns false. The other is the error callback passed as the last argument to Send. Both just hand the message to OnFaild, which may be null. Nothing undoes the optimistic write, so a rejected change stays on the client.

My fix is to capture the field's previous value before the optimistic write and restore it on either failure path. I'll take it with playerData.GetString(key), not Getfloat, because restoring the exact stored string avoids reformatting the number or losing a value that wasn't numeric to begin with. Since the same restore-then-notify step is needed in two places per method, I'll build one local Action<string> per call. It calls UpdateField(key, oldValue) and then OnFaild?.Invoke(error), and I pass it both as the else-branch handler and as the error callback. That keeps both paths identical and preserves the null-safe call to the caller's handler. Another option is to refetch the field from the server on failure. I'm not doing that: it costs a request and can fail for the same reason. The cached early-return branches stay as they are, because they never send a request and so have nothing to roll back.

There is an edge case I'm accepting. If two updates to the same key are in flight and the first one fails after the second has applied, the revert restores the value captured before the first call and wipes out the second's optimistic change. A fully correct fix would need per-key sequencing, which is more than this change covers. Success handling is untouched, so whatever the success branches already do with the response is unchanged.

A test should check, for each of the three methods, three things. A non-success response restores the original string for the key. A transport-level error does the same. OnFaild receives the error text in both cases. It should also confirm that a successful response leaves the new value in place.